Navigation requests in the navigation service misbehave. If pushing fails before its work is queued, the caller's completion task never finishes, so anything awaiting it hangs. Pushing a page while asking to remove several pages below it removes the wrong ones. Clearing the stack down to the top page fails. Every request should report its outcome, and the right pages should be removed.

Three separate faults here. In the wrapper around Push, the catch block is empty. When Push throws before work is queued, the TaskCompletionSource<bool> carried in pushInfo under "completedTask" is never resolved, and the awaiting caller waits forever. I'll pull it from pushInfo in the catch and call TrySetResult(false). TrySetResult, not SetResult, because the source may already be set if the failure comes later. Next, the removal loop before PushAsync indexes NavigationStack[Count - i]. The stack shrinks after each RemovePage, so growing i skips pages instead of taking the ones just below the top. Using Count - 1 every time removes the current top in turn, which is what the comment about the new page landing at index 3 describes. A count larger than the stack should still throw and report false.

The clearing path enumerates NavigationStack with foreach while calling RemovePage on it. That modifies the stack during enumeration, and it also tries to remove the top page, which can't be removed. I'll limit the loop with Take(Count - 1). Take is lazy, so it still walks the live stack. I still need to check whether NavigationStack is a snapshot; if it isn't, I'll materialize the pages first. I also need System.Linq imported. Tests should cover three things: a push that throws completes with false, removing two pages leaves the expected stack, and clearing leaves only the top page.